Oracle constraints are never marked as bad. The reader compares the "bad" column against "YES", but Oracle reports the value "BAD" or leaves it null. The flag should be true exactly when Oracle calls the constraint bad, and a null must not break loading.

Today the constraint loader sets bad by calling GetString on the "bad" column and comparing the result to "YES". Oracle's BAD column does not hold YES/NO. It holds the literal "BAD" when a constraint has an ambiguous date specification, and is otherwise null. So the comparison can never be true, and on a null row GetString probably throws before the rest of the fields load. The fix is to check IsDBNull first and then compare against "BAD". That gives false for null and true only for the real marker, matching the literal comparison already used for "VALIDATED" and "RELY", which have no null check.

The same read appears in several other Oracle constraint classes, and each needs the identical fix. One of them also reads r_table, which can be null for constraints that are not foreign keys, so that read should become null-tolerant too. A test should pin down three cases: null gives false, "BAD" gives true, and any other string gives false.